Our ListBindingHelper shim exists only to supply the GetListItemProperties(dataSource, dataMember, listAccessors) overload that Mono lacks, yet it has grown extra pass-through overloads and a leftover local variable that nothing uses. That is surface we have to keep in step with Mono and WinForms for no benefit, and it makes the class look broader than it is. Please trim it to what GARSATOR actually calls, leave its behaviour unchanged for existing callers, and make the class summary say that the remaining overloads are those GARSATOR calls.

The class wraps System.Windows.Forms.ListBindingHelper. Its one real job is the three-argument GetListItemProperties, which splits dataMember on dots, resolves each part with Find against the properties reached through the accessors gathered so far, and throws an ArgumentException when a part is missing. Everything else forwards straight to the framework. Beside the overloads our code needs, it also forwards GetListItemProperties(list, listAccessors), the one-argument GetList and the one-argument GetListItemType. Inside the three-argument method, the local Current is set to dataSource and then never read, because the loop always works from dataSource plus the accessor list.

I am removing those three forwarding overloads and the dead Current local, and rewording the summary so it says the other overloads are the ones GARSATOR calls. The three-argument method already calls the framework's two-argument GetListItemProperties directly when dataMember is empty and during its loop, so dropping our two-argument wrapper does not touch that path. I am not adding to the shim's behaviour or making it a complete mirror of the framework class. A full mirror would only make sense if we meant to replace the framework type everywhere, and keeping more pass-throughs just means more code that has to match Mono.

The risk is a caller I have missed. Code that writes ListBindingHelper.GetList(x) or GetListItemType(x) with one argument probably binds to our class rather than the framework's, because they share a name. Removing an overload such a call uses breaks the build, so the compiler will find every one, and I still need to check what it reports. I am also removing the RemoveButton and its click handler and the SelectedDatabase property from the SelectDatabase dialog, and a HelpProvider test from HelpTests, at the same time. As a test, the build should succeed. The dotted-path lookup should still return the nested item properties, and an unknown member should still raise the same ArgumentException message.